The end-of-game result screen has two reward flows that nothing checks. The first is levelling up, including several levels from one game. The second is the jewel bonus for sharing a best score. If one game's experience crosses more than one level threshold, the player should receive every level's gold and jewels. The level-up popup should then show each level's rewards one at a time, advancing on confirm. Sharing should pay its jewels only once until the next day's attendance resets it. Regressions in either flow would silently cost or over-pay players, so both need automated coverage.

The result tests already drive a game to its end through PlayToGameOver and read the saved player through MainScene.Save(). Those are the tools I need. They seem to cover the result screen itself. They do not pin down what happens after it when the experience gained spans more than one level. They also do not cover the boast button's one-time reward. Both flows change persistent currency, and a mistake there is hard to notice by hand.

For the level-up case I pick a score that crosses two thresholds in one go. By the numbers I'm working from, 1000 points plus a 1% bonus gives 1010 exp, which passes level 2 at 400 and level 3 at 900. The save should then show level 3, gold raised by 1000 plus 1500, and jewels raised by 2 plus 2. After confirming the result popup, the Level_Up popup should show level 2 first. Its reward slots should read FULL, 1000, 2 and +1.5. Calling CLevelUp.onClick_Confirm should move it to level 3 with 1500 gold. I check the save before the popup steps, so the test shows that crediting happens all at once and the display is only sequential. A short wait after the confirm covers the popup's appearance. The label paths under "UI Root/Level_Up(Clone)/" probably need a look against the prefab.

For sharing, I tap BtnBoast twice on the best-score view. The save should show exactly two more jewels and bFlagRewardBoast set. The double tap is the edge case that matters, because a second payout is the likely bug. To show the flag is daily, I move timeAttendance back one day through MainScene.SavedPlayer. I then expect the attendance check in main to clear the flag. Whether SavedPlayer reruns that check is something I still need to confirm.

Both tests follow the existing pattern. Each runs isolated, starts a server, creates a fresh player, and stops the server in finally. No production code changes with them. If either fails, the failure is a real defect to fix separately, not something to loosen the assertions around.